Code that opens, closes or checks UI frames on the GUI frame manager names frames in several different ways. In this HTTP message handler it uses UIType members, and other places use FrameType, GUIFrameIndex, GUIFrame.EGUIFrame, UIManager.UIType or GUIMgr constants. We want one shared set of frame identifiers used everywhere. With one set, a frame such as the friends list is named the same way in every file, and nobody has to work out which enum goes with which frame.

Today this handler passes UIType.Friend, UIType.BuyDiamond and UIType.BattleList to GUIFrameMgr.IsActive. It does this to decide whether FriendsFrame, BuyDiamondFrame or BattleListFrame should refresh. The BattleList check also requires BattleListFrame.Instance.CurrentIndex == 0, so the arena tab must be the one showing. Other files do the same job with their own naming: FrameType.FriendsFrame, GUIFrameIndex.TASK_LIST_FRAME, GUIMgr.INDEX_DLGCOMM and others. A single frame can therefore be named differently from file to file. I will switch these three calls to the matching GUIFrameID members: FRIENDS_FRAME, BUY_DIAMOND_FRAME and BATTLE_LIST_FRAME. Only the identifiers change. The conditions, including the CurrentIndex test, and the refresh calls stay as they are.

The main risk is a value mismatch. Each new member has to resolve to the same frame slot that the old UIType member did. If the numbers differ, IsActive checks the wrong frame and the refresh either never runs or runs for the wrong screen. I still need to check whether IsActive accepts GUIFrameID directly or needs an int cast, as the arena code uses. A test should confirm that each of the three refreshes fires only when its frame is active, and that BattleList refreshes only on tab 0.